In MovingFootballGoal's ragdoll-enable handler, the local names are hard to read. The Animator is held in a variable called "component", and the loop variable over allMovingObstacles has nearly the same name as the collection. Give them clear names so the handler is easier to maintain, with behaviour unchanged.

RagdollHuman_OnRagdollEnable disables the MovingObstacle component and fetches the Animator into a local named "component". If the Animator exists, it swaps in afterCollisionController. It then disables the collider, shows emojis on the enemies and disables every non-null entry in allMovingObstacles. The generic "component" says nothing about the type. The loop variable "allMovingObstacle" reads as if it were the whole collection. That makes the null check and the enabled toggle easy to misread.

This is a pure rename, so I keep it to these two locals: "animator" for the Animator and "movingObstacle" for the loop item. The existing "enemy in enemies" loop already follows that pattern. Both names are local, so nothing outside the method is affected. Control flow, the null checks and the component removal at frame end stay as they are. There is no new behaviour to test. Compiling cleanly and the goal still switching controllers and freezing obstacles on ragdoll is enough to confirm it.